Two comments in WorkPlanePanel refer to things by names that exist nowhere in the code: "awn" for the active mode and "vzo" for the reset call. Anyone reading them cannot tell what they mean. They should name the real identifiers, CutPlaneMode and ResetPlane.

In the constructor, planeTool is assigned only when SceneState.IsToolOfType(typeof(CutPlaneMode)) holds, and then it is cast from SceneState.activeMode. The comment above that block says the field is set only when the mode is "awn". Later, after the undo history runs the cut commands, planeTool.ResetPlane() is called, but its comment calls the method "vzo". Both names are unclear and match nothing nearby. They look like leftover labels that were never updated when the types and methods got their current names. So the comments describe the right behaviour but point at names that do not exist.

The fix is to replace the two names with CutPlaneMode and ResetPlane, which are the identifiers the adjacent code actually uses. I am not changing the logic or the conditions the comments describe, and there is nothing to test since behaviour stays the same. Other comments in the project that use the same stale names probably need the same cleanup and are worth a search.